The tests cover too little of how users pick and reach a site. The existing start-site test only taps the site name on the login view. It never uses the dashboard's site menu, and it never checks that a second pick changes the start site again. Nothing checks that the QR export skips its warning dialog after the user has confirmed it for this device. Nothing covers the start view's LAN search after a failed demo login. These flows are easy to break without anyone noticing, so they need tests.

The current test, TappingTheSiteNamePicksTheStartSite, adds one site and saves a second one. It launches to the login view, taps loginSiteName, picks item 1 in sitesView, and asserts that "start.site.id" points at the second site. The only entry point it exercises is the login view. I want it to start from a connected session instead. I add the first site with SiteConnection.DemoCode and true, which probably means the app auto-logs in, and keep the returned site so I can compare its Id. The app should then land on gridLayout. From there I open menu_site and choose site_menu_bookmark, which should bring up the same sitesView.

After picking "Second site" from the dashboard, the login view should show that name and "start.site.id" should hold the second id. SiteConnection.Instance.Connected should also be false. Switching sites from the dashboard has to drop the current connection rather than silently keep talking to the first controller. Next I go back through loginSiteName, pick item 0, and expect "Test site" with the first site's Id. That proves the picker can switch back and forth, not just set the start site once. Because both paths are in one test, I rename it to say that both pickers change the start site.

For the QR export test, the existing assertions stop after the user confirms the dialog and the device id is stored under "exported.license.deviceid". I also want to check the second visit. I go back, tap the same tile again, and expect the QR to start with the demo device id followed by "2". I also expect AndroidHost.Dialogs to still hold a single entry. That means the warning is not raised again for a device that has already confirmed it. The check depends on Dialogs holding every dialog ever shown, not only the open ones. That is probably how the host records them, but it is worth confirming.

The new LAN-search test covers a recovery path. I change the controller's first user code to "9999" so the demo login fails. I click startDemo and expect the message_site_login_invalid dialog, then dismiss it with button_ok. Then I click startLanScan. The scan should find the controller, take the user to the login view showing "Ellelio Demo", and save the controller's LanAddress as Ip2 on the demo site from GetSiteDemo. It should also make that demo site the start site. The point is that the scan reuses the existing demo record instead of creating a duplicate or leaving the start site unset.

These changes only touch tests. If any of them fail, the app code for the dashboard menu, the QR dialog, or the LAN scan after a failed login will need a look. The tests themselves should not be loosened to pass.